The customization tests for the transit app start the app themselves by calling Xamarin.Forms.Forms.Init(null, null) and constructing Transit.App in a static field. They then reach into pages by walking the element tree. The FairTiq sidebar test calls the navigation manager directly and flips the Switch property by hand, so it never checks what the user actually sees or taps. These tests should run against the Android host that drives the app the way a user would. Navigation should happen through visible taps, and assertions should be made on the rendered screen. That makes the tests reflect real behaviour.

Right now ZalneDorTests keeps a private static Application that it builds once through StartApp. That method calls Forms.Init with null arguments and news up Transit.App. TopPage reads StartedApp.MainPage.Navigation.NavigationStack.Last(), and ShowContextMenu shows the menu on StartedApp.MainPage. The tests talk to Forms objects directly. Z5 is the clearest case: it calls NavigationManager.Instance.SwitchToSection("SYTARAFairTiq"), reads page.Title, digs the EvletroWebView out of the tree to check the URL, and sets IsToggled on the single Switch. Nothing proves that the sidebar entry exists, that its label is localized, or that the switch is labelled and tappable.

The AndroidHost namespace offers a Host that can be started and pumped. It exposes TopPage, Tap by visible text, and Screen() as a textual rendering. I want the tests to go through that host. The question is where the host lives. A static field initializer is what the class does today, but it gives xUnit no lifecycle to manage. IClassFixture with a nested StartedApp class that creates new Host().Start() is the idiomatic shape. The fixture runs once per test class, and the constructor takes it and keeps _host. Because of that, the helpers that touched the app have to become instance members. That applies to TopPage and ShowContextMenu. Tree and the time helper stay static.

TopPage must reflect the state after pending work settles. Navigation and UI updates posted to the host's loop may not have run yet when a test asks for the top page. So the getter pumps with zero before returning _host.TopPage. ShowContextMenu calls ShowAsync(_host.TopPage) directly, without pumping first. That is probably fine because the menu is shown from the current page, but it is worth keeping in mind if the menu ever appears on a stale page.

Several tests end with NavigationManager.Instance.ClearNavigationStack() to return to the menu for the next test. The fixture is shared, so leftover navigation would leak between tests, and the clear alone may leave work queued in the host. A small BackToMenu helper will clear the stack and then pump. Every place that cleared the stack directly will use it instead. That covers the rental test, Z5, and the sharing sheet theory.

Z5 itself becomes a screen-level test. It asserts that tapping the localized Sidebar_SYTARAFairTiq entry succeeds. The screen should start with a "== title ==" header for Title_Fairtiq, and it should contain "[web …/boarding-app]" and the Fairtiq_DontShowAgain label. Tapping "[switch off]" should then set the FairTiq_DontShowLandingPage setting. The existing checks stay: the setting must exist, and ResetCustomSettings must remove it afterwards. Those exact screen markers depend on how Host renders web views and switches, so I need to confirm the format in the host before relying on it. If the host renders a switch differently, the tap returns false and the Assert.True catches it, rather than the test passing silently.

Edge cases to watch: an Assert failure mid-test skips BackToMenu and leaves state for the next test. That risk already existed with the direct clear calls, so it is not new. The RemoveAppSetting at the start of Z5 ensures the landing page appears regardless of earlier runs. The remaining tests still inspect Forms elements through TopPage. They should behave as before as long as the host's TopPage matches the navigation stack top, and that is what the test run will confirm.